In the telemetry settings object for row filters, the locked-segment matching option starts as "don't care" when it should start as "all". So an untouched filter is reported differently from what the filter actually uses. The default should be "all" so telemetry reflects real usage.

The class in the RentaZo.Project.Telemetry namespace holds filter flags such as StatusReviewer1Confirmed, StatusProofread, StatusRejected, AutoSplitJoined and HasError. Its LockedMatchingOptions property is initialised to LockedMatchingOptions.DontCare. My understanding is that the filter's own default for locked matching is All, so the telemetry object starts from a value the user never chose. That skews anything logged from an unmodified instance. I could map DontCare to All wherever the value gets serialised, but the simpler fix is to make the initialiser All so the default matches at the source.

Any code that checks whether a setting differs from its default, or that builds this object and sets the property explicitly, still needs a look, because the baseline changes. I am also bringing in HashHelper from Bridarix.Telemetry.Utils through a using alias. Bridarix.Utils.Utils is already imported, and it probably has a type with the same name, so the alias settles which one the name refers to. A test should check that a new instance reports LockedMatchingOptions.All and that values set explicitly still come through unchanged.